The control's COM interface in the PrideRa wrapper has no way to reach its alignment, inner and outer bevel, or border style. .NET callers cannot read or set these from managed code, although the component probably supports them. They should be usable like the control's other properties.

Today the interface declares read-only properties followed by the background-colour entry. Nothing sits at DispIds 313, 315, 316 or 317, so early-bound .NET code cannot get to alignment, bevels or border style. I add four read/write properties in the same style the file already uses. Each accessor is InternalCall, the property and both accessors carry the same DispId, and the setter's value is [param: In]. They are typed as the enums XAlign, XBevelCut (for both BevelInner and BevelOuter) and XBorderStyle. Since these are enums, they need no MarshalAs, unlike the interface-typed properties in the scale wrapper.

I leave 314 unused because I have nothing to place there. Those enum types must exist in the assembly with values that match the type library, so that still needs a look. A test should reflect over the interface and check each property's DispId, its type and that it has a setter.